The phantom's "is this spot in shadow?" checks pass the same radius as a bare literal in five separate places: the tombstone's current spot, the ghost's reappear check, the tombstone handover to a target node, the ghost's step toward a node, and the search for a neighbouring node to move to. Anyone tuning how wide a point must be shaded has to find and edit all five, and missing one lets them disagree. One value should control the radius for every shadow test the phantom makes, so the checks stay consistent when it is tuned.

Right now every call to PortalMonolith.IsInShadow in Phantom passes doHeight: true, then 0.5f as the radius and 0.7f as the last argument. The calls decide a lot. One sets tombstoneIsInShadow, which drives the shadow/light transitions. One decides whether the ghost is put back in light once ghostReappearTimer runs out. One refuses a tombstone handover when the target node's spot is lit. One sends the ghost back toward previousNode when its new position is lit. The last filters candidate nodes in the neighbour search. They are all written as separate literals, so nothing ties them together.

That matters because these checks depend on each other. The node search only returns a node n if IsInShadow says its position is shaded. Later, the handover and step checks test the tombstone and ghost positions at or near that node. If the search used one radius and the step check used another, the phantom could choose a node that the step logic then rejects. It would keep turning back, or its tombstone would stay stuck on currentNode. A single named value, RADIUS, used in all five places removes that risk and makes the radius easy to change. I still need to check that RADIUS is declared as a class constant and holds the value currently written as 0.5f. I only mean to name the value here, not change how the phantom behaves.

I am leaving the 0.7f argument as a literal. It is a separate parameter, and I have not checked in PortalMonolith what it controls, so folding it in now would go beyond this task. I could introduce a small helper that wraps IsInShadow with the fixed arguments. It would be tidier, but the call sites pass different positions and a plain constant is enough for consistency. The argument order also stays as it is: the named doHeight followed by positional values still lines up with the parameter order, so the calls keep compiling.

For testing, a scene or play-mode check should confirm that the tombstone, the ghost and the node search all agree on whether a given spot is shaded. A point on the edge of a shadow should give the same answer from the node search and from the later step and handover checks. With RADIUS left at the current value, the phantom should move just as it did before.